On Mono, Bluetooth pairing entries read from the native driver come back with garbled address strings, device names and port names. The driver fills these fields as WCHAR (UTF-16) arrays, but the managed side decodes them wrongly. Names and ports should read correctly under Mono, just as they do elsewhere, because anything that lists or matches paired devices depends on them.

The BTPairEntry struct declares addrstr, name and port as char[] with ByValArray and SizeConst of 14, 256 and 7. It depends on CharSet.Unicode to make those two bytes per character. Mono ignores that for char arrays inside a structure and marshals one byte per char. The field offsets then shift and the text comes out as every other byte. The struct's size and the fields after it, auth, encrypt, portindex and direction, are probably misread as well. Switching to a ushort[] of the same length forces two bytes per element on any runtime, so the layout matches the native WCHAR arrays, and CharSet no longer matters.

Downstream, CopyRow copies each array into a row of a char[,], so it has to accept ushort[] and cast each element to char. That keeps the 2-D char buffers passed to BTPair unchanged. Any other code that reads these fields directly as char[] needs a look. A test should check Marshal.SizeOf of the struct against the native size, and check that a known UTF-16 name and port survive the round trip intact.